The power scheme dialog keeps state from its last use. After a scheme is edited, clicking New scheme can show the edit's heading or the previous scheme name. Each opening should start fresh for the current request: "Enter new scheme settings" and an empty name field.

The test already edits a scheme and checks afterwards that the main window shows the updated hibernation label and that the library holds the new scheme ID, not the old one. What it does not check is the dialog on its next opening. If the dialog object is reused, or its fields are set only on some paths, the heading label and the name text box can keep whatever the edit put there. A user who then asks for a new scheme would see stale text. I still need to look at how the main window builds or reuses the dialog, and where labelSchemeSettings and textBoxPSSchemeName are set. The dialog probably should set both on every show, not only when they differ from a default.

The test goes at the end of the edit flow, where the leftover state is most likely. It clicks buttonSchemeNew on the main window and asserts that labelSchemeSettings reads "Enter new scheme settings" and that textBoxPSSchemeName is empty. It then closes with buttonPSCancel, so the scheme list and library state checked earlier are not disturbed.